The test methods in the JobTests class carry numbered prefixes such as J1_ through J12_ in front of otherwise descriptive names. The numbers don't mean anything to a reader and they aren't unique: two tests share J7_, two share J9_ and two share J10_. They also suggest an order that xUnit doesn't follow. In test runner output the prefixes push the meaningful part of each name to the right and make the list harder to scan. Each test should be named only by the behaviour it checks, with no change to what the tests do.

Every [Fact] method in JobTests begins with a "J" plus a number and an underscore, for example J1_PathFollowerKeepsItsProgressAlongTheChildPointsToTheLast or J12_EnableEnemyCameraShowsChildOne. The rest of each name is already a full sentence describing the behaviour: a deer animator making its rigidbody kinematic, a pause leaving levels nine and ten alone, a firing enemy firing bursts at the player. The prefix adds nothing to that sentence.

The prefix is also unreliable as an identifier. J7_ appears on both HeadshotCountsTheKillShowsTheTextAndRemovesTheEnemy and DeerShotInTheBodyRunsItsMirroredDeathWoundedWhereItFell. J9_ appears on two pause tests and J10_ on two firing tests. A reader who takes the number as a key gets an ambiguous answer, and anyone adding a test has to decide whether to reuse a number, squeeze one in, or renumber. xUnit gives no ordering guarantee for facts, so the numbers can't enforce a sequence either.

I considered two alternatives. One is renumbering to make the prefixes unique. That keeps the maintenance burden and still implies an ordering that doesn't exist. The other is grouping related tests into nested classes or traits, which is a larger restructuring than the problem calls for. Dropping the prefix and keeping the descriptive remainder unchanged is the smallest step that fixes readability and removes the duplication.

Before renaming, I need to confirm the stripped names don't collide within the class. Checking them one by one, each remainder is distinct, including the two former J7_ tests, the two J9_ tests and the two J10_ tests. Method bodies, attributes and the helpers they call (Engine.Run, Model, Find, SwatMemberFires, Shots) stay exactly as they are. Only the identifiers change.

The file is the only one changing, so anything that refers to these tests by name outside the code still needs a check. That includes CI filter expressions, run configurations, and documentation that cites a test as J6_ or similar. A filter on the "J" prefix would silently match nothing after the rename. I haven't confirmed whether such references exist, so I'll search for them rather than assume.

No new test is needed because behaviour is untouched. The check is that the suite still discovers and runs the same number of facts, with the same outcomes as before, now listed under their plain descriptive names.